The Admin main window can't be built and opened in the test setup. Its main file pulls in many feature namespaces that probably aren't part of that build. We need it to compile and show the environment list, with the current environment loaded, so it can be tested.

The main Admin file imports many feature areas: Advanced, NotifyMe, QuickHelp, Ready, Report, Scripts, Support, SyncRequest and ADService.ExtendAttributes. It also declares aliases for Webhook and WebhookTest and imports the TALMENEXService.Pro models. The window needs only AD, Entra, Onboarding, Pro, Helpers, Models and the Telerik pieces to list and load environments. The other imports tie this file to projects that probably aren't compiled into the test build, so I'm trimming them. I prefer that to adding empty namespaces just to satisfy the usings, which would hide real dependencies. Any remaining references to types from the dropped namespaces would break the build, so I still need to check every handler in this file for them.

Other partials need matching work. The designer's InitializeComponent wires events last, so filling the lists raises no handler before an environment is loaded. The older Logs-page Refresh_Click goes under #if false so it doesn't clash with the one that also recounts pages. A test should show the form under Xvfb and confirm that EnvironmentList contains both inserted environments. It should also confirm that Description shows the environment set as current in the registry, not the first one.